Several catalogue data paths lack tests that pin down what they must do, and some of them may be wrong today. When a map position is moved in a new table set and another group is unregistered, the change set between the two sets must report both: the moved position with its new latitude and hash, and the removed group with no next hash. Cells stored from a map update or from a change-set bundle must keep their edition, and their unit id where one is given. Listing deploy set-ups must return every ship, whatever its flag.

These three behaviours sit in different services, but the same integration tests against the shared test database can cover them. MapService works on one MapTableSet, and ChangeSetBundleService.GetChangeSet compares two of them. MapTxService and MapChangeSetService both write rows into dbo.TB_LOG_DF_MAP_CELL. DeploySetUpService.SelectSetUpAll lists set-ups. I suspect the edition gets lost on one of the cell write paths, or the unit id on the bundle path, and that the "all" listing may still filter on the ship's flag. I still need to check each one in the service code. Either way, the fixtures here are the place to pin the outcome down.

For the map case I need two real table sets. I create them through MapBatchService under issuers "1" and "2", then dispose the batch services and keep their Table values as previous and next. I seed CAT.TB_INFO_POS_1 and CAT.TB_INFO_POS_2 directly with the same two groups. Each group gets latitude 35000000, longitude 129000000, and HCODE set to latitude XOR longitude, so the two sets start identical. In next I then move group 1 to 35100000 through MapService.Update and drop group 2 through UnregisterGroup. Both calls must return Valid. The change set must then list exactly two positions, each shown as group, latitude and NextHash. Group 1 carries the new latitude and the recomputed hash, 35100000 ^ 129000000. Group 2 carries the old latitude and an empty next hash. I sort the strings so the order the query returns them in does not matter. This checks that Update recomputes the hash the same way the seed did. It also checks that an unregistered group shows up as a removal and does not simply vanish.

For cells I store one cell through MapTxService.Update. That cell has edition "5" and goes in on a MapObject built from MapMetadata, a MapCellCollection and an empty UnitOfSaleCollection. I store a second cell through MapChangeSetService with a ChangeSetBundle that has edition "6" and unit id "U2". I then read EDITION back from the log table by cell name for both cells, and U_ID for the second, so both write paths get checked on the edition column.

For deploy set-ups I register two ships under the same owner, one with "Y" and one with "N". The flag is probably the use marker. SelectSetUpAll must return both IMOs. If it returns only the "Y" ship, the listing is filtering where it should not.

These tests sit next to the other fixes going in, such as the task status that now actually persists and orders that get validated again from qe_validate. They use only the existing helpers: Exec, Scalar, Ship and the shared __conn. No helper has to change. Disposing the batch services before seeding matters, so that the tables exist and nothing holds them open.